A position measurement currently keeps only the excitation-deconvolved impulse. The response as actually recorded is not retained with the measurement and is not serialized. As a result, a measurement file cannot store the raw recording, and measuring again from a saved file has nothing faithful to start from.

The measurement should keep the recorded response at a fixed alignment, with time zero at sample 128. It should expose that response publicly and persist it alongside the other serialized fields. Reloading a file and re-measuring from it should then start from the same data that was captured.

Right now the private constructor hands the base class a signal built by deconvolving the spectrum of the excitation from the spectrum of the recorded response, and the longer constructor stores channel, position, trim-derived sensitivity, speaker type and polarity. The raw impulseResponse it receives, together with the index of its time origin, is used and then dropped. Nothing serialized holds it, so the measurement cannot reproduce what was recorded.

I will keep the recording in a readonly data member tagged "Curve". I will rotate it with DelayBuffer.RotateArray by 128 - index, so the sample at index lands at 128, and expose it read-only as an ISignal<float>. I rotate rather than trim or zero-pad because rotation keeps every sample and the array length, and a fixed origin of 128 gives later re-measurement a known pre-roll. I could instead re-derive the recording from the deconvolved base signal, but that depends on the excitation and loses anything the deconvolution discards. Storing the recording directly is simpler and exact. A readonly field is fine under DataContract serialization, since the serializer writes fields without running the constructor.

There are edge cases to check. When index exceeds 128 the shift goes negative, and I need to look at whether RotateArray wraps negative amounts correctly. When the array is shorter than 128 samples the shift can exceed the length, which also depends on how it wraps. Reloading a file brings in positions that may not be registered yet, so the position lookup moves to MicPosition.GetOrCreate. The spectrum-to-samples call and the decibel conversions move to the helpers the rest of the project is switching to, ComplexToRealTransform and ArrayMath. Those conversions should probably behave the same, so the sensitivity formula (mic sensitivity minus trim in dB plus preamp gain, back to linear) keeps its meaning. Callers elsewhere already move to OutputChannel and Position.

A test should pin down several things. The value at sample 128 of the stored response must equal impulseResponse[index], and its length must match the input. A serialize and deserialize round trip must preserve it. With a trim of 1, InputSensitivity must still equal mic sensitivity plus preamp gain, converted to linear.